Calling Set_Appserver again, for example to point the client at another app server, leaves the earlier WCF channel open. Old channels pile up and hold connections or sessions on the server. Each call should close out the channel it replaces before a new one is created.

Set_Appserver stores valueA and valueB in g_valueA and g_valueB, wraps them in a new ServiceWrapper for IKNmConchWCF, and overwrites com with the new Channel. The doc comment even says the previous channel is not closed. Nothing else takes care of the old proxy, so every reconfiguration leaks one live channel until it times out.

Before building the new wrapper, I check com for null and call Abort on it through the IClientChannel cast. I pick Abort over Close because Close can throw or block if the channel is already faulted or the server can't be reached, and that is a likely reason someone is switching servers. On the first call com is null, so nothing happens. I'll update the summary to describe the new behaviour. It still needs a look whether any other code holds a reference to the old com and expects it to stay usable.

A test should call Set_Appserver twice and check that the first channel ends up Closed, and that a first call with com null doesn't throw.